The numeric-entry dialog in this activity, and a few neighbouring screens, use misleading names that make the code hard to follow. The EditText that holds the value is called `sender` even though it is not an event sender. The title string is called `message` although the dialog's message text is set separately. The variables holding the last and first characters of the entry carry each other's names. A stale comment hints at "latest changes". Please make the names say what the code does, without changing how any of these screens behave.

`ShowAlert(Button btn, EditText sender, string message)` builds an AlertDialog and uses `message` as the title. The body text comes from `service.GetResourceValue(... PLEASEENTERAVALUE ...)`. The EditText's Tag ("1", "2", "3") picks a length filter of 7 plus a `DecimalDigitsInputFilter` of 0, 1 or 2 digits. The field becomes the dialog's view. The positive button validates and normalises the text, then writes it to `btn`. For tag "2" it first rejects values above 100.

None of that is broken, but the names mislead anyone reading it. `sender` reads like an event handler argument. Inside the positive-button lambda it also sits next to the lambda's own `senderAlert`, which makes it easy to mix up which object is which. `message` is passed to `SetTitle` while `SetMessage` gets something else, so the parameter name points at the wrong slot. The worst case is in the normalisation block. `Substring(textLength - 1, 1)` takes the last character but stores it in `firstChar`. `Substring(0, 1)` takes the first character but stores it in `lastChar`. Someone fixing the trailing-separator or leading-dot handling would likely get it backwards.

I plan to rename the parameters to `input` and `title`, update the XML doc params to match, and swap the two character variable names so `lastChar` and `firstChar` describe what they hold. I'm keeping this strictly to renaming. I could restructure the tag branching, or move the validation into its own method, since the three tag branches differ only in the digit count. But that mixes a behaviour-preserving rename with a refactor, and makes review harder. The order of operations, the filters and the conditions all stay exactly as they are: a trailing comma or dot is handled, commas become dots, and a leading dot gets a "0" prefix. I'll also trim the "latest changes in ui - footer data" comment to just "footer data", because "latest" means nothing once it's in the code.

The same kind of cleanup belongs in the sibling screens, so the pass is consistent:
- `recyclerviewOffSettance` becomes `recyclerviewOffSet`.
- `last7Days` is really the resource label for the current tab, so it becomes `tabLabel`.
- `drawer` is the content frame, so it becomes `contentFrame`.
- `obj` in the diary loop becomes `diaryEntry`.
- `AddDiaryrogressing` is a typo; it becomes `AddDiaryProgressing`, updating both call sites.
- `firstOrDefault` and `str` become `preferredName` and `storeName`.
- `testProgress` becomes `InitializeView`.
- `HideBarValue` becomes `ShowBarValue`. I need to check how it is used before settling on that name.

Two duplicated conditions, `SelectedItem == null || SelectedItem == null`, can each lose their redundant half without changing the result.

The risk is a missed reference. In C# that surfaces as a compile error, not a silent bug, unless something reaches these members through reflection or string names. The method renames are private. The renamed property `HideBarValue` should probably still be searched for by name across the project.

Tests should pin the dialog's behaviour so the rename is provably neutral:
- With tag "2", an entry above 100 is rejected and `btn` keeps its old text.
- An entry ending in "," or "." has that separator handled as before.
- A comma is turned into a dot.
- An entry like ".5" becomes "0.5".
- Tags "1", "2" and "3" still get 0, 1 and 2 decimal digits respectively.
- The dialog title is the string passed in as `title`.